A mine can be set off several times: each player trigger starts a fresh activation routine, even while the mine is already blinking or has exploded. A mine should react only once. It also breaks when it has no explosion effect, and it should still finish and hide cleanly.

Right now Activate calls StartCoroutine(ActivationRoutine()) on every trigger, and nothing stops several routines from overlapping. Repeated contacts then probably stack blinking and explosions, and maybe life losses too. I don't want to add a separate flag. The mine's own state already tells me whether it has gone off. Show leaves both inactive and active visible. During the blink, or after the blast, at least one of them is hidden. So I start the routine only when both are activeSelf. One edge case still needs a look: whatever resets the mine has to call Show again, or a reused mine stays dead.

The explosion path assumes explosionPS exists. ShowExplosionPS instantiates explosionPS only under a condition, probably that a prefab is assigned, so explosionPS can stay null. In that case Play throws, and so does the isPlaying polling loop. I guard both. Without an effect, the loop exits at once and Hide still runs. A test should touch a mine twice and check it triggers only once, and a mine with no prefab should explode and hide without exceptions.